Detecting a text file's encoding crashes on some inputs instead of giving an answer. Files shorter than three bytes fail with an index error. Files that end partway through a multi-byte UTF-8 sequence fail with an "Error byte format" exception. Both cases should return a normal result, falling through to the non-UTF-8 encodings, so short or truncated files still open.

After reading the bytes, the detector calls IsUTF8Bytes and then checks the BOM-style patterns by indexing ss[0], ss[1] and ss[2] directly. When ss has fewer than three bytes and IsUTF8Bytes returns false, the UTF-8 BOM check is reached, and any of these index checks can throw. A two-byte buffer like 0xCF 0xF0 is probably not such a case: 0xF0 is not a continuation byte, so IsUTF8Bytes probably rejects it, and each pattern check then stops at ss[0] before indexing ss[2]. Separately, IsUTF8Bytes throws when it finishes with charByteCounter > 1, which means the data ended inside a multi-byte sequence. A buffer like 0x41 0x42 0xD0 hits this.

I'll put a length guard of ss.Length >= 3 in front of each three-byte pattern check rather than padding the buffer or wrapping the call in a try/catch. That keeps the existing order and fallback intact. For the truncated sequence, returning false is the honest answer, because the bytes aren't valid UTF-8. Tests should write 0xCF 0xF0 and 0x41 0x42 0xD0 and expect code page 1251. They should also confirm that the UTF-8 BOM (65001), the 0xFE 0xFF 0x00 pattern (1201) and plain cp1251 text are still detected.